When a split Windows image's first part is named install1.swm rather than install.swm, only that one part is staged, and DISM is pointed at a pattern that misses the other parts. Every part, install1.swm, install2.swm, install3.swm and so on, should be collected and passed to DISM, so that a reinstall from such media works.

Right now ImageFiles takes Path.GetFileNameWithoutExtension(ImagePath) as the glob prefix. For install.swm that gives "install", and "install*.swm" matches all parts. For install1.swm it gives "install1", so "install1*.swm" drops install2 and install3. The promote script does the same thing when it builds /SWMFile, so DISM would also see only the first part. I want the base name to come out as "install" in both cases. Stripping the trailing digits from the name without the extension does that. I'll put it in one public static helper on WinSource and use it in both places, so the staging step and the DISM pattern cannot disagree. A name that is digits only would strip to an empty prefix and match every .swm in the folder. I accept that as an edge case. The list is still sorted case-insensitively.

The test should create install1, install2 and install3.swm with ImagePath set to install1.swm. It should check that all three are listed, that their sizes sum correctly, and that BuildPromoteScript emits /SWMFile:"%F%\install*.swm".